Two remote commands behave badly today. Setting the control default with an unrecognised mode word silently falls back to Normal and still reports Success, so a typo on the client side changes the controller mode without any warning. The live pressure query joins all online module readings with no separator, so a client cannot tell where one reading ends and the next begins. An unknown mode word should be rejected with Invalid_parameter and leave the current mode alone. Readings should come back comma-separated so they can be parsed reliably.

In SetControlDdefault, when a parameter is present, the code compares the word case-insensitively against the known modes (Fast and Custom among them), setting `pattern` on a match. If nothing matches, `pattern` keeps its starting value, which the comment says means Normal. The code then goes on to call ControllerAPI.SetControllerMode and replies Success. I want a trailing else branch that returns CommandResponse(CommandError.Invalid_parameter) before SetControllerMode is reached, so the mode is not touched. I considered keeping Normal as the default and only changing the reply code, but that would still change the mode on bad input, which is the actual hazard. The empty-parameter path already answers Invalid_parameter, so the two failure cases now match. The comment above the method needs updating too.

In the live-data query, each online module (IPMH, IPML, external, ATM) appends "value unit" into a StringBuilder with nothing between entries, so several readings run together. The simplest change that keeps the per-module if blocks independent is to append a comma after each reading and trim the trailing comma at the end. Tracking a "first" flag or collecting into a list and joining would also work. Trimming is the smallest edit, though TrimEnd(',') removes every trailing comma, including one that ends the last reading's own text, not only the separator I add. When no module is online the string stays empty, so the empty reply is unchanged. A single online module gives exactly one reading with no comma.

Tests should cover these cases. An unknown word such as "FOO" should return Invalid_parameter and never call SetControllerMode. Known words in mixed case should still succeed. Live data with zero, one and all modules online should give an empty string, a bare reading, and comma-joined readings with no trailing comma. Client parsers that relied on the old concatenated form probably need a look.